Several fiscal printer operations return success even when they fail. One request returns true whatever the driver reports. The marking-code pre-check returns false with no explanation when it throws. Callers need a reliable result and a readable reason in JobResult.

In the first method, the try block always ends by setting result to true. A driver request that fails and leaves a nonzero Driver.ResultCode still counts as success, and only an exception leaves the result false. I want the result tied to Driver.ResultCode == 0, so success means the request and the read both went through. I considered setting false in each branch that handles a failure. Checking the result code once at the end is simpler and covers every path through the try block.

In the marking-code pre-check, an empty Items list makes FirstOrDefault return null. Reading MarkingCodeType then throws, and the catch returns false with only a log entry. The catch should write the reason plus e.Message into r.JobResult. That keeps it consistent with the OFD diagnosis and the KKM info methods, which get the same treatment, and the comments should say so.

Tests should cover three cases. A nonzero driver result code must return false. A zero code must return true. An empty item list must return false with JobResult filled in.